When a format is sent to a TJX printer from this form, the FormatsIndexTJX.ini that is read back, rewritten and uploaded to the printer's 0:\ drive does not get the same treatment that frmPrintTJX gives it. The entry for the job just sent should record the job folder as its key, the format name and, on firmware 2 or later, the print resolution. Existing entries must be kept, and on older firmware only the name should be written. Otherwise the printer's format index drifts out of step depending on which screen sent the job.

Right now, when recibe is 0, the handler calls CargarParametrosYCrearFormatosIndexTJX with only the printer IP, the local path of the downloaded index and the TJXControl. If the call returns true, it uploads rutaLocal back as 0:\FormatsIndexTJX.ini. The call never gets the Printer object. So whatever builds the index here has no way to know the machine's vertical resolution, and the "key=name=resolution" format that frmPrintTJX writes cannot be produced. That is the gap I need to close.

I'll add an overload in this form that takes the Printer as well and follows frmPrintTJX's logic. I prefer that to widening a shared helper, because the behaviour is tied to this form's rutaImpresion field. rutaImpresion stays null until a format has been sent, and the method has to cope with that by rewriting the existing entries without adding one. The call site then passes p along.

The method first asks the machine for its versions through getVersionDeLaMaquina and parses swVersion with CambiarElSeparadorDeDecimalesPorElCulture, so "2.1" works on any locale. A version string that is not numeric will throw out of the method. I'm accepting that for now, but the caller doesn't catch it, so it deserves a look. Next the method reads the downloaded index line by line and skips '#' comments. It keeps the first occurrence of each key. For firmware 2 and up, three-field lines keep "name=resolution". Below 2, only the name is kept. Empty lines throw inside the per-line try, as do one-field lines below firmware 2, and each one is logged and skipped rather than aborting the read.

For the current job, rutaImpresion looks like "0:/root/jobs/004/Label1.ubf". items[3] after splitting on '/' is the folder key. A shorter path throws, which I should keep in mind. A new key gets the name without extension plus "=" and p.PMAQUINA.RESOLUCION_VERTICAL. One thing to check against frmPrintTJX: an existing key is overwritten with the full "Label1.ubf" name, including the extension, while a new key gets the bare name. That inconsistency needs a look. If no segment ends in ".ubf", the placeholder "?????????" is written.

The output goes to C:/BRIRITOR/CONFIGURATION/FormatsIndexTJX.ini. The method deletes that file first, so opening it for append still writes it fresh. Entries with empty values are dropped, and below firmware 2 everything after the first '=' is cut. The caller then uploads rutaLocal. I still need to confirm that rutaLocal is that same path. If it isn't, the rewritten file is never the one sent. The reader is closed explicitly rather than through a using block, so an exception from OpenText or from the parse before it leaves no handle to worry about, but one thrown mid-read would leak it. That's worth tightening later.

Tests should pin down a few things. A firmware-2 index with "004=Label1=300" survives untouched when rutaImpresion is null. The same file on firmware 1.x is written back as "004=Label1". A new job folder appears as "key=name=resolution" using the printer's vertical resolution. A duplicate key keeps its first value on read. Blank and comment lines don't stop the rewrite, and the method returns true once the file is written.